There is no check today for what happens when both hands use the select action at the same time. If the right hand is holding a press while the left hand presses and releases, the pointer handlers could be left thinking a press is still in progress. The next press would then be dropped. I want a test that pins this down. While one hand holds, the other hand's press and release should not reach the handlers. Once the first hand lets go, its next press must again reach both the global pointer handler and the fallback handler.

The existing tests in this class cover single-hand flows and the palm-up constraint. None of them overlap two hands. The handler provider hands out one global pointer handler and a single fallback action handler, and both expose OnPointerDownEvent. How they decide which pointer owns a press still needs a look. It probably involves some per-press state, and an interleaved release from a second hand could clear or stick that state. Rather than guess at the internals, I want to drive the scenario end to end through CoreServices.InputSystem. That way the real routing is exercised, which calling the handlers directly would skip.

The test creates two generic hand input sources, "Right Hand" and "Left Hand". It attaches a LinePointer on a GameObject named ShellHandRayPointer to each, using a tracked GenericXRSDKController with the matching handedness. It uses a Select action with id 1. The order of events is: right down, left down, left up, right up, then right down and right up again. Every down that reaches a handler is recorded in a list. The expected result is exactly "global down", "fallback down", then the same pair again. So the left hand's press while the right holds must produce nothing. The right hand's second press must not be swallowed.

The fallback handler is fetched with Assert.Single over ICalriNiaInputActionHandler and then cast to ICalriNiaPointerInputHandler. That assumes exactly one such handler exists, and the test fails clearly if that ever changes. The pointer GameObjects are destroyed in a finally block so a failing assert doesn't leak objects into later tests. No production code changes for this. If the test exposes a stuck state, the fix belongs in the handler's press tracking.